In the IRPF sub-key updater, `AssignClave` stores its lookup result in a local variable only to return it on the next line. Tidy it so the method returns the lookup directly, keeping the same behaviour, so the updater reads more plainly.

`AssignClave` turns the incoming object into a string code. It then queries `context.Set<ClavePercepcionIrpf>()` with `FirstOrDefault`, matching on `Codigo` and on the sub-key's `TrabajadorNoResidente` flag. The result goes into `clavePercepcion`, which is returned right away and used for nothing else. The temporary adds nothing, so I'll return the query expression directly. I'm not considering a bigger rewrite, such as caching lookups or changing the predicate, because the goal is readability with identical behaviour.

The edge cases stay as they are. If nothing matches, the method still returns null. If `o` is null, `o.ToString()` still throws, just as before. Nothing else in the file should need to change, since the signature and return type are untouched. A test, if there is one, should check that a matching code and non-resident flag give the right entity and that a non-match gives null. That test should pass unchanged before and after.